The boss misbehaves in several ways. An angry boss with MovesPerShot set to 1 does not fire one volley after every move as intended. A boss with no other move point in range hits an error instead of staying put. A boss reused from the pool keeps its shrunken scale, fall time, move counts and anger from its last life. A volley still queued when the boss is shot down fires from the wreck. Each boss life should behave the same, and a boss that is destroyed should stop shooting.

The shot-interval property returns MovesPerShot - 1 when the boss is angry. With MovesPerShot at 1 that gives 0, which contradicts the comment's promise of a volley after every move; how the counter treats 0 probably ends in no shots or wrong ones. I clamp the angry value with Mathf.Max at 1, so anger still shortens longer intervals but never goes below one volley per move. SelectNextMovePoint filters MovePoints by distance, by being non-zero away and by not being _prevPosition, then indexes a random entry. When nothing qualifies, for example with a single move point, Random.Range(0, 0) gives 0 and indexing the empty list throws. The better fallback is to keep _nextMoveTarget, so the boss stays where it is. Repeating _prevPosition would break the "not where we were" rule.

The pool reset sets the first move target and timer but never clears _fallTime, the transform scale, _moves, _movesAnger or the anger state. A recycled boss therefore starts already falling or small, and possibly angry. I reset all of these and call SetAnger(false) so the flames and aura match. BossStrafe needs the same fall-time and scale reset, and PlaneStrafe, which already resets its mesh scale, needs the fall-time reset. On death I cancel any pending FireShot invoke next to the explosion invokes.

Tests should check that an angry boss with MovesPerShot and MovesForAnger at 1 fires a bounded number of fast missiles in a few seconds. A boss reduced to a single move point should stay in use. Wrecks reused from the pool should fall from full size.